The relation that links FileActions to FileHistory in DBTables carries an underscore in its name, FileActions_FileHistory. It should be named without one, FileActionsFileHistory. Looking up a file action's history rows must keep working under the new name.

The DBTables constructor adds a DataRelation named "FileActions_FileHistory". It joins FileActions to FileHistory on the composite key RelationId plus FileId, with constraints turned off. The typed FileActions row reaches its history through GetFileHistoryRows, which calls GetChildRows with that same name as a string literal. Probably some other code builds on these relation names and expects the plain, unseparated form, so the underscore has to go. I still need to check what reads them before I trust that.

The name is only a string, so both places must change together. A stale literal in GetChildRows would make the DataRelationCollection lookup return Nothing at runtime, and the compiler would not catch it. I also need to search the project for any other use of the old name. A test should check three things: the DataSet exposes a relation named FileActionsFileHistory, no relation under the old name remains, and GetFileHistoryRows returns only the FileHistory rows whose RelationId and FileId both match the action.